With MainWindow split into partial files, the short `Design.` references to the Eurocode 3 section-class values and the joint design store no longer reliably resolve to the design namespace. The project should build again, with span creation and project loading behaving as before.

MainWindow lives in namespace FemBeam, so a bare `Design.Eurocode3.SectionClass.Class2` or `Design.JointDesignRuntimeStore` has so far found the FemBeam.Design namespace. Now that MainWindow's state is spread over several partial files, something named `Design` is probably in scope at class level, such as a member or nested type. C# looks up members before namespaces, so those references may bind to the wrong thing or fail to compile. Adding a using alias or renaming that member would ripple through every slice. Writing the full `FemBeam.Design.` prefix fixes it at each use and matches how other files already call `FemBeam.Design.AdvancedDesignPipeline`.

Here that covers the default section class for a newly created span, and the joint restore on project load, including the `ResetForNewProject` fallback in its catch block. I will still grep the other slices for any bare `Design.` that remains. Nothing should change at runtime: a new span still defaults to Class2, and a load still restores joints or resets them. A clean build plus a load round-trip covers it.